The test suite never checks that attack effects actually start during ordinary play. The weapons, allies, brains and Grunts in the test scenes now carry effects at a chance: acid, virus, short circuit, stun and knock down on the hero or ally, and fire, freeze, dance frenzy and knock back on enemies. Nothing confirms that these fire in a real wave rather than only when applied by hand. I want a gameplay test that plays the first wave and fails if any of these effects is never seen on the side it should hit, with no errors logged.

The existing effect tests in this class apply or time a single effect directly, for example checking that rangedAttackDamage returns to its old value after a few seconds. None of them run a wave. Specials with a chance are now attached to the scene definitions: Grunt shots, brain blows, the hero's weapon and the allies' shots. Without a test, a broken path from "a hit lands" to "the effect starts" would go unnoticed.

My plan is to boot, reach the first wave with StartFirstWave, and poll every Actor each frame. For each actor I record the ESpecialType values whose visual is present (using HasVisual), tagged "on enemy" when the actor is an Enemy and "on hero's side" otherwise. Knock down and knock back show no visual, so I infer them. A "fall_over" animation playing means knock down, and otherwise a position above y 0.1 means knock back. The hero presses Space only after 15 seconds of frames, so enemies get close enough to land melee blows first. Then the hero holds fire until the HUD is left or FRAME_LIMIT is reached.

The effects are chance-based, so one wave might miss some of them. I considered forcing the chances to 1 in the scene, but that would change the setup the other tests depend on. Instead I replay, up to three waves in total, and stop early once the seen set covers the expected nine. Between waves the flow may land on LeadAwayScreen, which I refuse before tapping EndOfWave/ReplayButton. Space is released after each wave so the key doesn't leak into the next one.

I need System.Collections.Generic for the HashSet. One edge case is the y-height heuristic. An actor that is legitimately above ground, such as one on a slope or a flyer, could count as knocked back. Probably the first level is flat, but that is worth a look. The test asserts that the expected set is a subset of what was seen, so extra entries don't fail it, and it asserts that game.Errors stays empty.